The internal Utilities helpers in Janus.Windows.Schedule have single-letter or meaningless names (a, b, azd), and many unrelated overloads share the same name. Call sites give no clue whether they capture the mouse or draw a border. Callers should read clearly at a glance.

This drop-down control calls Utilities.b(this, true) when it drops and Utilities.b(this, false) when it closes, to take and release mouse capture. In its paint handler it calls Utilities.a(g, penLine, base.ClientRectangle) to outline the client area. The name "a" is overloaded across very different helpers: creating a Graphics from an HDC, setting AllowDrop, setting focus, loading a bitmap, working out weekdays and drawing borders. The comments around these calls carry the meaning that the names should. I'm renaming each helper for what it does, for example SetCapture, DrawBorder and GraphicsFromHdc. That is better than adding comments at every call, because the names then explain themselves wherever the helper is used.

Since this is only a rename, behaviour must not change. The risk is overload resolution. Several "a" overloads take different argument types, and DrawBorder also has a four-argument form that takes a scroll-bar style and border style. Every call site must map to the matching renamed method. I'll probably also need to check the other callers of the old "a" and "b" names in the project, including the design-time and edit-control code, so nothing still refers to them. A successful build is the main check. A quick visual check of borders and mouse capture on the drop-down would confirm nothing shifted.